Tooltip label colours, the 16-square grid size, the mod domain, the network channel name, attribute keys and the animation name are all written out as literal strings and numbers in many item, HUD and GUI classes. Changing any of them means hunting down every copy, and copies can drift apart. Each value should be defined once and used everywhere, with no change in behaviour.

In ItemPunch.GetHeldItemInfo, the "shaped-by" line is coloured with the literal "#ca70e0" and the shape ID line with "#aaaaaa". ItemPlanchet, ItemCoin and ItemTrussell repeat these hex codes and also use "#d48b0d" for the "designed-by" line. If a colour is changed in one place and not the others, the tooltips stop matching. So I want named colour values for shaped-by, designed-by and ID in a shared constants class, and every item uses those names. This file only needs its two colour literals swapped.

I'm doing the same sweep for the other repeated literals: the 16-cell grid in the HUD renderers, the shelf renderer and the admin GUI, "coinage", "coinage_network", "admirecoin", and the "coinShape"/"coinType" attribute keys. I'm putting the attribute keys in CollectibleUtils next to the code that reads them. Every constant has to keep exactly the value it replaces. After that, a quick in-game check should show the tooltip colours unchanged.